The SH disassembler has two faults. It prints nothing useful for the register-form dynamic arithmetic shift (SHAD Rm, Rn), and it shows the wrong target address for MOVA when the instruction sits at an address that is not a multiple of 4. Listings should decode SHAD and show MOVA's true effective address, so that readers are not misled.

Inside the nested switch on nib1, the disassembler handles 0xD as SHLD, formatted with @R operands. It has no case for 0xC, so SHAD in the 0x4nmC form drops to whatever the default path does. I will add a 0xC case that prints "SHAD\tRm, Rn" from nib2 and nib3. I am using plain register operands rather than copying the @ style of the SHLD line beside it. This is a register-to-register shift, and that style suits it. The SHLD formatting looks suspect too, but that is a separate matter.

For MOVA, the code computes instruction address + (disp << 2) + 4. A comment states outright that no rounding happens, unlike MOV.L. That is wrong: MOVA masks the PC to a multiple of 4, the same way MOV.L @(disp,PC) does. I will clear the low two bits of the result and fix the comment. Instructions at aligned addresses give the same result as before. A test should place MOVA 0xC701 at 0x1002 and expect @00001008. It should also decode 0x482C and expect "SHAD\tR2, R8".